Tapping the load button twice quickly on the loading screen can start the loaded level twice, with the start sequence and menu switch running again. A level that is ready should start exactly once per load, no matter how many taps arrive.

Today `StartLoadedLevel` just starts `StartLoadedLevelAfterSleep` with a 0.1 second delay and checks nothing. `isLevelLoaded` is cleared only at the end of that sequence, after `btnLoad.Reset()` and the switch to `MENU_PAUSE`, probably inside the coroutine. During the sleep the flag is still true. A second tap, or any other touch that reaches `StartLoadedLevel`, starts a second coroutine, and the start runs twice. Whatever input path calls this may check the flag, but that check cannot close the gap while the flag stays set through the delay.

I make `StartLoadedLevel` itself the gate. It returns if `isLevelLoaded` is false; otherwise it clears the flag at once, before starting the coroutine. The later clear becomes redundant, so I drop it. That also covers the case where a reused loading screen receives a touch after the level has already started. I still need to check that nothing else reads `isLevelLoaded` during the delay and expects it to be true.

A test should tap twice within the sleep and confirm the menu switches to pause only once. It should also confirm that a tap after the start does nothing until a new load sets the flag again.